When the runtime loads the external file handler, the handler-name string is first filled with a placeholder of spaces that is never read before it is overwritten. Drop that unused first value so the code is easier to follow, and keep the behaviour exactly the same.

Right now wEXFH is declared and set to a string of wNAME_LNTH spaces ahead of the GetPrivateProfileString call. Its value is then replaced with wEXFHB.ToString() once the lookup succeeds. On the failure path the method sets fm1sttu2 |= 0x01 and returns -1 without touching wEXFH. So the space-filled value is dead on every path. It also suggests the string matters as a buffer, when the StringBuilder wEXFHB is what actually receives the result. I plan to declare wEXFH at the point where it gets its real value and drop the early allocation. There is no other read of wEXFH between those points, so nothing else changes.

wEXFHD follows the same pattern: it is seeded with spaces and then overwritten straight away by wEXFH + wFILE_EXTN. I'm leaving it alone so this stays small, although it probably warrants the same cleanup later. No behavioural test is needed. The existing load paths should still produce the same handler name, and a missing @CBR_EXFH_API entry should still produce code 141.